In setChassisColorIfSupported, the local variable holding the chassis image pack URI is misspelled "chasisImagePath". Correct it to "chassis" so the name matches the method and the rest of the code, makes the code easier to search, and leaves behaviour unchanged.

Right now setChassisColorIfSupported builds a pack URI from modelName and the icon image name and stores it in a local called chasisImagePath. It uses that local twice more: once in the ExistsResourceStream check that returns early when the resource is missing, and once when it creates the BitmapImage for imageBackground. The name has a typo. The method name spells "Chassis" correctly, so searches and readers hit two spellings for one concept.

The fix is a plain rename of the local to chassisImagePath at its declaration and both uses. The variable is method-local, so nothing outside this method depends on it and no other file needs to change. Other places in the project may have the same misspelling, which is worth a quick search, but this task is only this local. A test needs nothing new. The URI format, the early returns and the image source stay the same, so existing behaviour should still pass.